Nothing checks what happens when the player owns both wingmen and fires with the laser side and split-shot upgrades from a saved loadout. This needs coverage, so that both wingmen appear and the main gun, side laser, split shots and wingman fire all occur together. That would catch regressions in combined-upgrade firing.

The suite already drives the game headlessly. It writes a save with Game.WriteSave, restarts, starts a new game and runs scripted input, and it counts projectiles with the Bullets helper. No test loads a save string that unlocks both wingmen together with the side-laser and split-shot upgrades. I am writing one that seeds slot 0 with "110001001001", waits 0.6 seconds so the wingmen can spawn, and asserts that exactly two WingmanView objects exist. After that it holds Z for 65 frames.

The assertions should stay loose where counts depend on fire cadence. That means the main gun ("bullet_my1_0"), the side laser ("bullet_mylx1") and what is probably wingman fire ("bullet_myl1") only need to be greater than zero. The split shot gets an exact count of 2 ("bullet_my_sx"), which pins that it fires a fixed pair in that window and doesn't repeat. If it proves flaky, that count is the one to revisit.